The wrapper's tolerance-free overloads pass raw numeric literals to the native calls. IsParallelTo and IsPerpendicularTo pass 0.017453292519943295, and Fuzz and IsTiny pass 1e-12. The same literals are repeated across the vector, point, circle, brep and NURBS curve wrappers. Nothing ties them to one definition, so a typo or a later change to a default can make classes disagree without anyone noticing. The defaults should come from one named place the library already exposes, so every overload stays consistent with the others.

In this vector wrapper, the overloads that take no tolerance call the native functions with hard-coded values. IsParallelTo and IsPerpendicularTo pass 0.017453292519943295, which is one degree in radians, and IsParallelTo carries a comment saying so. Fuzz and IsTiny pass 1e-12. The overloads that take a tolerance already forward the caller's value, so only the defaulting paths need attention. The problem is maintainability rather than behaviour: the same magic numbers are spread across many wrappers, and a reader has to trust the comments to know what each one means.

I'll replace each literal with the named constant on OnUtil. On_DEFAULT_ANGLE_TOLERANCE covers the angle defaults and On_ZERO_TOLERANCE covers the 1e-12 defaults. I'll use the existing constants rather than add new private fields to this class, because a local field would just copy the duplication into each class. The other wrappers get the same treatment: brep IsDuplicate, SplitKinkyFaces, CombineContiguousEdges, the NewVertex and NewEdge unset-value sentinel, the point Fuzz methods, circle IsInPlane, and the ON_IsContinuous defaults. I need to check that OnUtil.On_DEFAULT_ANGLE_TOLERANCE equals pi/180 exactly and On_ZERO_TOLERANCE equals 1e-12. If they differ, behaviour changes without warning. The continuity cosine 0.9998476951563913 has no named constant in use there, so it stays a literal.

A test should call each no-argument overload and its explicit-tolerance twin with the literal values and check that the results match. Useful inputs are vectors just under and just over one degree apart for parallel and perpendicular checks, and a vector near 1e-12 in length for IsTiny.